The defense level has no way for the player to hold back advancing enemies. The only responses are the tower, which shoots water, and campfires. We want a plantoid placed on the track. When the player taps it and it holds enough water, it spends that water on a blocker that holds up combustible enemies in front of it for a few seconds. The blocker then disappears and the plantoid can collect water again. This gives the player a tactical choice.

The level setup places CastleGates, a Campfire and the Tower at fixed track positions, the Campfire and the Tower on the gameplay layer, then builds its enemy types. I'll add a factory in the same style as the rain cloud builder. It creates the plantoid object and calls BBKit.TrackParts as a Plantoid team member with 10 water initially. It adds an InputListener so taps reach it, attaches Character_BlockerPlantoid, and sets its trackAttributes from BBKit.OnTrack at the same alpha. The blocker prefab is built lazily through EngineHost.BuildAsset. It gets its own track parts without the flag the plantoid passes as true, BBKit.Blocks against the Combustible team, and a 5-second lifetime. I'll place it at alpha 0.2, which sits between the campfire at 0.3 and the castle gates at 0.05. That probably puts it in the enemies' path before they reach the gates.

A side effect is that the existing charger test asserted that no Character remained at the end. The plantoid is itself a Character, so that check has to narrow to "no Combustible characters remain." A new test should tap the plantoid and check several things: a Character_Blocker child appears, the plantoid's water drops to 0, and its WaterAbsorber is disabled. After waiting past the lifetime, the blocker should be gone and the absorber re-enabled. The spending and absorber toggling belong to Character_BlockerPlantoid, which I still need to check.